Every time the block amount is set on this UI screen element, a fresh pair of upgrade and ready particle effects gets spawned, and the old pair is left behind. Repeated rebuilds pile up orphaned effect objects in the scene. Each rebuild should leave exactly one pair alive.

Right now the rebuild path ends by calling CreateEffects, and the comment there even admits that every call to SetBlockAmount adds another pair of effect instances. CreateEffects instantiates upgradeEffectPrefab and readyEffectPrefab and overwrites the upgradeEffect and readyEffect fields. The previous ParticleController objects lose their only reference and keep living in the scene. The fix is to destroy any existing pair at the top of CreateEffects before instantiating. I'm not hoisting the creation out of the rebuild, because the rest of CreateEffects probably configures the effects against state the rebuild just set up.

On the first call both fields are null, so the null checks make that a no-op. Each effect is destroyed via its gameObject, not the component, so the whole instance goes away. The stale comment needs updating too. A test should call SetBlockAmount several times and assert that only one upgrade effect and one ready effect exist afterwards.